The web card page (the /fichephoto view of a list) does not reliably show the rows of the filter the user applied. Today it trusts a ready-made SQL condition carried in the list's state. The page should apply the user's current filter itself, the way the desktop list does, so both show the same rows.

Right now Cartes builds its FROM clause by tacking Etat.SQLWhere straight onto definition[0]. It skips the WHERE when that string is empty or equals "normal". So the page depends entirely on a condition worked out elsewhere. It has no way to rebuild the filter from what the user actually chose. It also treats a magic "normal" value as "no filter", which is odd. The state should carry the filter's XML instead. The desktop list side probably needs to fill ComAPIBrowser.XMLFilter from _FilterComponent.XMLFilter, next to where it already sets SQLWhere. Then Cartes can build a Filters.FilterComponent from ctx.Pool, ctx.UserParams and ctx.UserParams.XmlFilter, run FilterQuery on the same FROM, set XMLFilter to Etat.XMLFilter, and use SQLFilter. That is how the list gets its condition, including the filter imposed on the user.

SQLWhere stays on the state because the list still uses it. When SQLFilter comes back empty, the query must have no WHERE at all. The test should build a state by hand whose XMLFilter is a Critere on societe.ville = Lyon, with no SQLWhere set. It should then check that the page keeps "Ancienne Société" and drops "Alpine Sports".